The player movement controller does nothing useful in the game scene. It doesn't compile against the current namespaces. Touching the screen never starts the run, and it never listens for touches at all. It finds the player and the swerve controller through a manager and a controller-selection UI panel that the scene no longer provides. Setting the move speed has no effect. The first touch that doesn't land on UI should start the level, as the player expects. Speed changes should stick. The controller should use the player's own swerve controller.

Right now the class imports a remoting namespace it has no use for, plus manager namespaces that no longer match. Those are the `IxneNia.Scripts.Managers` import and the static `LevelManager` import. It reaches the player through `PlayerManager.Instance.Player`. It gets the swerve controller by asking `UIManager` for the `ControllerSelectionPanel`. Nearly every lifecycle hook is an empty stub: `Start`, `OnDisable`, `RegisterEvents`, `UnregisterEvents`, and `SetCurrentSpeed`, which throws its value away. So `MoveStarted` is never wired to anything, and `OnFirstTouch` never runs from a touch.

I'll point the imports at the namespaces that exist now. I'll take the player from `Player.Instance`, since `Player` now sets a static instance in `Awake`. The swerve controller comes from `player.SwerveInputController` and not from a UI panel. That removes a UI dependency the runner scene doesn't build. `SetCurrentSpeed` just stores the value in `currentMoveSpeed`. `Start` calls `RegisterEvents` and `OnDisable` calls `UnregisterEvents`. These subscribe and unsubscribe `MoveStarted` on `inputManager.OnStartTouch`. The swerve controller already listens to that same event for its own drag handling, so I only hook the start here.

`MoveStarted` should fire the first touch once. The guard is `!IsFirstTouchHappened && !args.HitUIObject`: set the flag, then call `OnFirstTouch`. A tap on a UI button must not start the run. A later touch off the UI must still start it. Repeat touches must not start it twice. `OnFirstTouch` probably raises `EventLibrary.OnFirstTapHappened`, which `Player.OnFirstTap` now uses to start the level. I still need to check that. A test should pin down that a UI-hitting touch leaves the game unstarted. It should also check that the first non-UI touch starts it exactly once, and that `SetCurrentSpeed` changes the stored speed.